The damage tests only get realistic prefabs because they equip damage colliders, floaters and amphibious behaviour themselves, on the prefabs loaded from Resources, when the test starts. So the tests and the scene builder can drift apart. Nothing else that builds the scene gets the aircraft and vehicles equipped the way the game expects, and every new test has to remember to call the helper. The scene build itself should leave the Turboprop, VTOL, TiltWing and Gunship with damage equipment, the trucks and aircraft able to float, and the APC amphibious. The damage tests should then rely only on building the scene.

Right now Fly and DriveToTheWater call Scene.Build and then a private EquipPrefabs helper. That helper loads each prefab through Resources.Load by path. It guards against running twice by checking whether the Turboprop already has a "Colliders" child. It then runs EquipAircraftDamage on four aircraft, EquipAircraftFloaters on the Turboprop (side door and ramp flood doors) and on the TiltWing (ramp), EquipVehicleFloaters with 0.1 and 1 on Truck4x4, Flatbed and Truck8x8, and EquipAmphibious on the APC. Its comment says it mirrors what the prefab setup is meant to do. So this is really scene-building work sitting in a test file, and it holds duplicated knowledge of prefab paths and flood-door indices.

I'll move that equipping to the end of the Scene build routine. That routine already has the shells in hand as GameObjects. For that I need to keep references it currently throws away: the VTOL and TiltWing shells, and the Truck8x8 shell, which is now passed straight into EquipVehicle. The existing turboprop, gunship, apc, truck4x4 and flatbed variables probably already exist there, but I'll check that truck4x4 and flatbed are named that way. Working on those references avoids reloading through Resources and needs no "Colliders" guard. The equipping then happens once, as part of the build, and not as a side effect that depends on which test ran first. It also has to run after EquipVehicle and the other shell setup, so the floaters and damage parts land on finished objects. I need to make sure calling Build more than once doesn't equip a prefab twice, since the old guard goes away.

In the test file I delete EquipPrefabs and its two calls. Fly and DriveToTheWater keep calling Scene.Build first, so they still see equipped prefabs. The existing damage and sinking tests should pin this down. A check that a freshly built scene's Turboprop has a "Colliders" child, and that the APC is amphibious, without any helper in the test, would make the new contract explicit.